The example scene builder creates a Waveform on each karaoke track item but never gives it any sprites. Its waveform and blank sprite fields stay unset, so the generated example is incomplete and may render nothing, or fail, wherever those sprites are used. The generated waveform should come with usable placeholder sprites, like the playback icons already do.

The builder already makes throwaway sprites for the playback view with a small helper, Icon(name), which builds a 64 by 64 Texture2D, wraps it in a centred Sprite.Create and names the sprite. In the waveform setup, the code adds the Waveform component, stretches it, sets its bounds and wires Seek to KaraokeTracksViewItem.OnWaveformSeek. It never sets WaveformSprite or BlankSprite, so both stay null on every generated item. I'd rather not load real assets or add a second sprite factory. The existing helper does exactly what is needed, so I'll reuse it for both fields with distinct names, "Waveform" and "Blank", which makes them easy to tell apart in the inspector.

Since the helper is no longer only for icons, I'll rename Icon to Placeholder and update the one call site that builds the icon array. Nothing else in this file should need changing. Each call makes a new texture, so every track item gets its own pair, which is fine for an example. A test should build the scene and check that each Waveform has both sprites set and that the sprite names match.